The data-access readers still say `Convert.ToString("")` when a NULL column should fall back to an empty string. That call does nothing and makes the fallback harder to read. Simplify it to a plain empty string across the readers, keeping what callers receive unchanged.

Right now, when the presentation-unit reader finds a NULL in `ump_des` or `ump_abre`, it assigns `Convert.ToString("")`. Converting a string that is already a string just returns it, so the call is noise and suggests a conversion that never happens. The same pattern sits in other readers in the non-transactional data access layer: partner fields, line account and category descriptions, and SUNAT PLAME fields. I want to clean them up together so the style stays consistent. Writing the literal `""` in the NULL branch keeps the result identical.

I am leaving the `Convert.ToString(null)` branches alone, such as `ump_cod`. Those are a separate case with their own result, and this cleanup should not touch them. The non-NULL path keeps `Convert.ToString(values[...])`, including its culture-dependent formatting of numeric columns. A test should confirm that NULL description and abbreviation still come back as empty strings and that non-NULL values pass through unchanged.